When the system's time zone id has no match in our list, the fallback picks the first zone with the same base UTC offset, even if its daylight saving rules differ. That gives wrong local times in summer. Also, choosing a zone in the app never changes the OS clock's zone, so DateTime.Now disagrees with the selection.

Right now the getter tries Find(TimeZoneInfo.Local.Id). If that returns null, it takes the first entry in iTimeZoneInfo.TimeZoneInfoList whose BaseUtcOffset equals the local one. Zones that share a base offset can differ on daylight saving, so this match can be wrong for half the year. A stricter check is to compare actual offsets at two points six months apart: January 1 UTC of the current year and six months later. A zone that matches on both dates agrees with the machine in winter and in summer, whichever hemisphere it is in. Zones that differ only in when the transitions happen can still tie, but that is much less wrong than the current match.

The setter stores the value and does nothing else. I want it to also push the zone to the OS through SelreFen.OS.Native.SetTimeZoneInformation, and to skip the call when the value is null or already the current zone, to avoid needless system calls. SetTimeZoneInformation returns a bool that is ignored, so a failed set still updates systemTimeZone; that still needs a look. Tests should cover the fallback on a DST zone whose id is missing from the list, and confirm that setting the same zone twice makes only one native call.